Clean up small bits of dead code and single-use temporaries in the database helper and the exception-building code. InitDatabase holds an unused local, and the connection-string builders keep a throwaway variable before returning. Behavior must stay identical: same connection strings and same exceptions.

In InitDatabase, the first statement reads BaseHelper.RemoteDatabase into a local named baseHelper that nothing uses. Before I drop it I need to check that the property getter has no side effects, such as opening or initializing the remote database, that later code relies on. If it does, removing the read changes startup order. If it is a plain accessor, the line is noise and an unused-variable warning.

In the connection-string method, both the SQL-login branch and the integrated-security branch copy conn.ToString() into strConn and return it right away. Returning conn.ToString() directly gives the same string. The comment about the builder quoting special characters still applies and stays. The DbUpdateException helper has the same pattern with builder.ToString(), so I inline that too. There is no functional change. Existing tests that compare generated connection strings, and the wrapped exception message and inner exception, should pass unchanged.